In the QR code rendering path of the barcode control, the encoded symbol returned by `QRCodeAlgorithm.EncodeData` is stored and passed around under the name `bitStream`. That name is misleading. The value is a square two-dimensional grid of modules indexed column first, not a linear stream of bits. Anyone reading `TransformBitsIntoBars` or the comment about column-first indexing has to work out that mismatch. I want the naming to describe what the data actually is, so the layout code reads correctly. Rendering behaviour must stay exactly the same.

Right now the encode step calls `QRCodeAlgorithm.EncodeData` with the data, ECI number, size version, FNC1 mode, application indicator and other settings. It keeps the `int[][]` result in a local called `bitStream` and hands it to `TransformBitsIntoBars`. That method adds one star-sized row per entry of the outer array and, once, the same number of columns, because the symbol is square. It then walks every row and column and calls `FillCell(colIndex + 4, 1, rowIndex + 4, 1, true)` wherever `bitStream[colIndex][rowIndex]` is non-zero. The offset of 4 skips the quiet zone. The existing comment already says the structure is a matrix indexed column first, so the variable name contradicts the comment right next to it.

This is a pure rename. I'll call it `matrix` in the local, the parameter, every loop bound and the comment that names the indexing. I considered a bigger cleanup, such as taking the column count from the inner array length instead of the outer one. That would change behaviour if the algorithm ever returned a non-square result, and I'd rather not mix it into a naming fix. Both loops still use the outer length for rows and columns. The indexing order, the quiet-zone offset and the non-zero test all stay exactly as they are.

Nothing outside this file should need to change, because the name is local to the method and its private helper. I should still check whether any other barcode type in the project uses a `TransformBitsIntoBars` with the same misleading parameter name, and keep naming consistent if so. For testing, existing rendering tests that compare filled cells for known inputs should pass unchanged. A snapshot of the filled-cell set for a small QR symbol would pin down that the rename altered nothing.